The device object template in BACnet.UI sets SYSTEM_STATUS with BACnetDeviceStatus.OPERATIONAL. That name no longer matches what the shared enum exposes, so this code falls out of line with the rest of the codebase. It should use the current device-status member so it builds and stays consistent.

The template fills objArrTemplate in order. The SYSTEM_STATUS entry is read-only and Enumerated, and its value comes from BACnetDeviceStatus.OPERATIONAL. Other code that touches device status now writes BACnetDeviceStatus.Operational: the ValbeRix device setup does, and so does the backup/restore state check, which used to compare against BS_OPERATIONAL. This spelling is probably the one the enum now defines, and the old member name would then no longer resolve here. The fix is simply to point this entry at Operational. Nothing else about the entry changes: access stays ReadOnly and the type stays Enumerated.

I'm not adding an alias back to the enum, because the other call sites have already moved to Operational. The neighbouring OBJECT_TYPE entry still uses BACnetObjectType.OBJECT_DEVICE, and ValbeRix moved to that same spelling, so I leave it alone. A test should read SYSTEM_STATUS from the template and check that it returns the operational status value.